The scene builders keep writing the same boilerplate by hand: making a prefab and then adding a single component to it, and making numbered children such as Row0, Row1 or Waypoint0, Waypoint1 through local helpers, LINQ chains or for loops. The shared scene kit should handle both, so builders stay short and name things consistently.

SceneKit already has Prefab(name), which returns a bare GameObject. It also has Child<T>, which adds T to a new child, except for Transform, where it returns child.transform. Every caller that wants an Image prefab adds the component itself. Every caller that wants a set of numbered children builds them by hand, and they do not agree: one local helper starts at 0, and the store rows start at 1. I'll add a generic Prefab<T> that returns the added component, so callers use .gameObject when they need the object. I'll also add Children<T>(parent, name, count), built on Child<T>, so the Transform special case carries over and RectTransform behaves as it does today.

Children numbers from 0. That renames the store's rows from Row1–Row4 to Row0–Row3, so I still need to check for any lookups by those names. A count of 0 gives an empty array. The file probably needs System.Linq; I need to confirm it is imported. A test should check the child names and their order, that the array length equals count, that each entry carries T, and that asking for Transform returns each child's own transform.